In the note mode tests, the helpers that press a key at a given music time and that click the Taiko panel's drum buttons at a given time each carry their own copy of the same wait-then-act-then-settle sequence. Tests that need other actions at a given moment would have to copy it yet again. The timing logic should live in one place so every timed action waits and settles the same way.

Right now PressAt and DrumAt both assert that EngineLoop.RunUntil reaches a music clock of ms minus 20, giving up after 30f. Then each does its own action, a key press via Input.Press or a UICamera.SimulateClick on each button. Then each runs two frames of EngineLoop.FrameTime. Only the middle step differs, so any change to the lead time or the settling frames has to be made twice and can drift. I'll pull the shared sequence into a private static helper that takes the music time and an Action for what the player does. PressAt and DrumAt then become one-line wrappers, and future tests can use the helper directly for other inputs.

The key is still resolved lazily. PressAt keeps taking a Func<KeyCode> and calls it inside the action, so the key is read at the moment of pressing, not when the test is set up. For DrumAt, Array.ForEach over the buttons with UICamera.SimulateClick keeps the click order the old loop had, and the panel parameter stays unused as before. Behaviour should be identical, so the existing note mode tests passing unchanged is the check.